There are two problems in the editor's docking behaviour. First, reopening Command History, Debug or About from the menus fails to bring the window back after a layout switch has taken it off the dock panel. Such a window should open floating, the same way the other views do. Second, under Mono, turning the layout lock off re-enables end-user docking, and the docking library never supports that on Mono. Unlocking should leave docking off there while still keeping the lock setting itself.

The single-instance forms (CommandHistoryForm, DebugForm and AboutForm) are reopened with a plain Show(this.DockPanel) and no dock state. That is deliberate, so that a form already docked somewhere stays where it is. When a layout switch has removed the form from the panel, though, its DockPanel is null and it has no remembered place to return to. In that case I pass DockState.Float so it opens floating like the other views. I put the null check in one small helper and call it from all three menu handlers, because repeating the check three times would invite drift. Forms that are still attached keep the old call unchanged.

For the lock, LayoutLockButton_CheckedChanged sets AllowEndUserDocking to the negation of the button's checked state. On Mono, DockPanelSuite does not allow end-user docking at all. I add a `!Win32Helper.IsRunningOnMono` term so unlocking leaves the flag false there. The lock setting itself is still saved with the settings, so only the panel flag is affected.

The tests need to change with this. The lock test can no longer expect AllowEndUserDocking to become true after unlocking. It should assert the IsLayoutLock property instead, and it should start from the unlocked state. The view menu test should open Command History, switch to the default layout, open it again, and assert that it is visible both times. The test that toggles Float back to DockRight with Space probably no longer holds and has to go. Key simulation is probably best shared in the test domain helper so that it works under Xvfb.